The store card dialog's buy-button price label calls the shared number formatter with argument names the formatter probably doesn't accept, which likely breaks the build. I want it to compile again and still show the price truncated, coloured, with the same length of 3.

The buy-button text is built with FormattingUtilities.GetFormattedNumber, passing named arguments: shouldTruncate, withColors, valueLength, withFontSize and withPlusMinusSign. Other call sites name those slots differently (flaired, abbreviate, valueColor, fontSize, numberOfDecimals, useShortNumbers), so the names probably don't match the real signature. I could add overloads or rename the formatter's parameters to fit, but no single set of names satisfies every caller. Passing the arguments by position fits most of the call sites I'm fixing alongside this one, so I'll pass price, true, true, 3 here.

Dropping withFontSize and withPlusMinusSign leaves those settings to the formatter's defaults. I still need to check that the default font size and sign display match the old intent. I also need to confirm that the fourth positional slot means the same thing as valueLength did.

The interactable check keeps comparing the unrounded balance against price, and HandleBuyButtonPressed still rechecks the balance. A test should format a known price and assert the exact label text.